Several frame-editing bugs show up together. With a straight horizontal bar join or no join, the right-up corner draws wrongly: the inner upper point stays at zero while a different join point is moved instead. When the frame height changes, bars whose lower end sits anywhere below the old frame edge get stretched to the new edge, not just the bars that touched it. Snapping a bar near the left-down or right-down corner gives a start point at mid-height instead of on the bottom edge. All three should produce correct geometry.

In the right-up corner branch, the StraightH and None join types set rightVerJoinOffsetPointM0 and leftVerJoinOffsetPointM1 from pointM0. The comment there admits the result: the inner upper point is left at zero. Other join types set that inner point, so these two branches leave the corner polygon with an origin vertex. The value computed as pointM0 offset by -_frameWidthM in x (and by -_frameWidthM or 0 in y) is the inner upper corner position, not a vertical join offset. It belongs in leftOldCornerPointM. I will assign it there in both branches and reword the comment so it no longer describes the zero point as intended. Before relying on leftVerJoinOffsetPointM1 keeping its default in these branches, I still need to check whether later code reads it for these join types.

The height-resize code checks b.P2M.y - wallHeighOffset + _frameWidthM - P2MPre.y <= VirtualCCHelper.FloatEpsilon to decide whether a bar's P2 end was attached to the old inner top edge. That test is one-sided. Any bar whose end lies below the edge gives a negative value and passes, so it gets snapped to P1M.y + HeightM - _frameWidthM. The intent is "equal within epsilon", so the comparison has to use the absolute difference. The same test appears twice, once before UpdateBar and once before UpdateSize, and both need the same fix or bars and their sizes will disagree. I will not touch the P1 checks here, since the visible ones call UpdateBar and UpdateSize with P1M.y + _frameWidthM and only their bodies are in the hunks. They are worth a look for the same one-sided pattern, but I am not changing them blindly.

In the corner snapping logic, the branches for a mouse within half a mullion width of the left-down or right-down x coordinate build an AnyBarPtGroup whose first point takes its x from the down point but its y from rightMiddlePointM or leftMiddlePointM. The other two points in each group use the down point's y. That mix looks like a copy-paste slip: the bar's anchor floats at the middle height while its other points sit on the bottom. The fix is to use leftDownPointM.y and rightDownPointM.y respectively. I keep the x values as they are, because only the y coordinate is inconsistent with the neighbouring points.

Edge cases: with floating-point widths, a bar that touched the edge before the resize can differ by a tiny amount, and the absolute epsilon test still catches it. A bar exactly one epsilon away is borderline either way. For the None join, the inner point sits at pointM0.y, which matches the zero vertical offset used for the outer point.

Tests should pin down several things. For StraightH and None joins, the right-up corner's inner upper point should equal pointM0 offset by the expected amounts rather than zero. When the frame height grows, a bar ending at the old top edge should move while a bar ending lower should not. Both bar geometry and size should update consistently. The AnyBarPtGroup returned near each bottom corner should have all of its points at the bottom y.